The dialog tests label their header and individual test methods with "Job 12" through "Job 18", and some comments point across jobs, such as "Job 15 (exit) and the quit dialog of job 18". These numbers refer to a work list that is not part of the code, so a reader cannot tell what a comment means without it. The comments should say what each test covers in plain words and leave out the job numbers. The test suite should then read on its own and stay correct if that list is renumbered or dropped.

The header of this test file opens with "Jobs 12-18" and then lists what the tests cover: game options, statistics, high scores, settings, appearance, help, and rating/share/quit. Above each test method but one is either a bare "// Job N." or a "Job N:" prefix before a real description. The test names already say what they check, for example StatisticsShowOverviewAndEachDealModeAndResetOnlyAfterYes and HelpShowsEachTabInTheChosenLanguage. So the bare "Job 12." through "Job 17." lines tell a reader nothing apart from the number. The number only helps someone who has the external list, and it goes stale if that list changes.

I will rewrite the header so it starts with the subject list, ending "rating, share and quit," and joins the existing second line about per-mode statistics, the 7-place high-score table and the clock format. Comments that are only a job number get deleted, not reworded, because the method name already does that job. Comments with content after "Job N:" keep that content, with the first letter capitalised. One comment depends on numbering for its meaning: "Job 15 (exit) and the quit dialog of job 18." I will replace it with "The settings' exit and the quit dialog." so the cross-reference is stated by subject. I could add new descriptive comments where I delete bare ones, but they would just repeat the method names.

The same cleanup is needed in the sibling test files so the convention is the same across the suite. The pieces tests refer to jobs 24–28. The playing tests refer to jobs 2–7, and some also cite "issue 4". The start tests refer to job 1 and to "job 10's exit". The daily tests refer to jobs 19–23 and "issue 5". In the daily tests, a "// job 19" trails a method signature, and a "---- the jobs ----" separator needs a neutral label such as "played through the host". Issue references should go too, because they are the same kind of outside pointer. The start-test comment needs rewording into "A saved game (also after the settings' exit)" so it does not lose the fact it carried about the settings' exit.

Only comments change. No assertions, test names or helpers are touched, so behaviour stays the same and there is nothing new to test. The check is that the suite still compiles and the same facts pass. Afterwards I will search the test sources for "Job", "job " and "issue" to confirm none are left.